Symbol pictures that are smaller than the box they fill come out wrong. In fill mode, ResizeWithAspectRatio stretches them up to cover the box and centres them. That blows up small icons and crops them. Small pictures should be kept whole at their own size. Separately, images made from byte arrays can fail on later use because their backing stream is already closed. That needs fixing too.

In the fill branch, the code picks the larger of nPercentH and nPercentW as the scale. It then centres the overflow on one axis with a negative offset. That is fine when shrinking, as in the 200x100 into 50x50 case. But when the picture is smaller than the box, both factors exceed 1, so it is upscaled and cropped. I'll cap the scale at 1 and clamp the centring offset to at most zero. An image that already fits then sits at offset zero, unscaled. The offset is only negative when there really is overflow to centre. I'm clamping here rather than adding an early return because the rest of the sizing and drawing path stays shared. The larger-image cases keep their current numbers, since a shrinking scale is already below 1. The canvas dimensions probably follow from nPercent further down, so a 10x20 picture into 50x50 should come out 10x20. The test should check that size and a pixel inside the drawn content.

ToImage wraps its MemoryStream in a using block. GDI+ needs the stream kept open for the Image's lifetime, so the returned image can fail later. I'll stop disposing the stream and let it live as long as the image. For an in-memory stream that costs nothing.